The zombie switches into its attack state and stops moving whenever any trigger touches it, as long as a Player exists somewhere in the scene. Leaving any trigger likewise resets it to walking. It should react only when the collider it touches or leaves is actually the player.

OnTriggerEnter and OnTriggerExit currently guard on GameObject.FindWithTag("Player"). That only asks whether a Player-tagged object exists anywhere in the scene. It never looks at the collider passed in. Any trigger contact therefore sets AnimationToDo.state to 2 with moveSpeed 0, and any exit sets state 1 with moveSpeed 3, even when the other object is a barricade or some unrelated trigger. I'll check the tag of the object passed in instead, using other.gameObject.tag == "Player" on enter and the same check on other1 at exit. Comparing the argument is what the comment in the enter handler already points out is missing.

A test should put a third, untagged trigger between the zombie and the player. The zombie must walk through it with no state change. After the barricade climb it should stay at state 1 with moveSpeed 1, and it should switch to attack (2, 0) only when it reaches the real Player.